The PointWidth property on the selected chart series breaks on machines where the decimal separator is a comma. In that culture, 0.5 gets stored as "0,5", and reading the stored string back can fail or return the wrong value. The stored value should be culture-independent so it behaves the same on every machine.

Right now the PointWidth getter calls Convert.ToSingle on selectedSeries["PointWidth"] with no format provider. The setter stores value.ToString() the same way. Both follow the current culture, so in a comma-decimal culture 0.5f is written as "0,5". The existing comment admits that the setter only yields "0.5" when the culture's separator is a period. The default is read as 0.8f. Whatever else reads that string, probably the chart engine's custom-attribute parser, and anything persisted would see a comma-decimal form. A value written under one culture and read under another parses wrongly or throws.

I pass CultureInfo.InvariantCulture to both the parse and the ToString. That keeps the round trip symmetric and always period-decimal, and I update both comments to match. Changing only one side would break the round trip, so both change together. I also need the System.Globalization using. A test should set the thread culture to something like de-DE, set 0.5f, and check that the stored string is "0.5" and that the getter returns 0.5f. It should also check that the 0.8f default reads correctly under that culture.